After a script engine run finishes successfully, connections to the target database stay open. They linger as sessions on the server, and that blocks later work on the database such as restores, drops or exclusive access. A completed upgrade should leave no sessions on the target database, and a test should guard against regressions.

Two connections probably outlive the run. The backup-history check creates its own SqlConnection through ScriptEngine.CreateConnection and opens it. Its comment states outright that it is not closed, and only the SqlCommand is disposed. In the main execution path, conn2 is never disposed either, on success or on failure. A closing finally after the existing catch, and a using around the backup check's connection, make both close however the method exits. I prefer this to adding Close calls on each branch, which would miss paths where an exception is thrown. Pooling may still keep a physical connection alive, so the test needs to show whether disposal is enough. Other places that call CreateConnection probably need a look too.

In the tests, the successful-run test should end by confirming that no sessions remain on the test database. I query the server through a separate admin connection to master, using ActiveDbConnection.GetActiveUsers and filtering on the test database name. An optional kill flag that calls KillConnection on each SPID lets cleanup in other tests reuse the same helper.